The game manager's handle to the mail service has an unclear name, `torvilix`, even though it holds a `Mailman`. Anyone reading the game modes or the tests has to learn that `torvilix` means the mail client. It should be reachable under a plain, descriptive name, and every caller should use it, so the code reads as what it does.

Today `GameManager` exposes a field named `torvilix`. The test helper `InboxTests.Mail` types it as `Mailman`. Callers reach through it for everything mail-related: `CreateRequest`, `CreateResponse`, `CreateAirplane`, `GetPublicRequests`, `GetRequestSet`, `GetInboxSortedByNewest`, and `userStatus` for the guid, signature and authentication flag. The callbacks in the game modes are already named `OnMailmanDone`, which shows the gap between the field name and what it holds. I'm renaming the field to `mailman` rather than adding a second alias property, because an alias would leave two names for one thing.

This is a plain rename, so the field's declaration in `GameManager` has to change, and so does every use. That covers the request-writing mode, the reply mode, the public-requests view and the test suites, including this one with its request and reply helpers and its export test. Behaviour must not change. The argument lists stay as they are, such as the trailing `true`/`false` on `CreateRequest` and `CreateResponse`. Any scene or serialized reference to the field by name probably needs a look too, since Unity may bind fields by name. The existing tests are the check: if they still compile and pass against `Player.Game.mailman`, the rename is complete. A leftover `torvilix` in C# code would fail to build.